Monitor groups go wrong in two cases. If one location's name begins with another's, such as a folder and the same path followed by "2", the second is dropped as if it sat inside the first. A group with more than one location also does not come back cleanly after the service restarts, and a file added to one of its locations while the service was down is not picked up. Both locations should be kept and read back intact, and the new file should lead to a new version.

When a group is created, the nesting check tests whether one location's path StartsWith another's. That is a plain string prefix test, so a sibling like "other2" counts as inside "other" and is removed. The copy-to-location code does the same kind of match. I want the prefix to end at a directory boundary: trim any trailing separator from the parent, append one separator, and test against that. For the copy path I also accept an exact match, so the location itself still maps. I prefer this to splitting paths into segments because it is a small change and keeps the existing loops as they are.

For restart, the stored parameters are read one character at a time. The '|' between monitor locations probably gets appended to the next name, so every location after the first comes back wrong. I plan to skip that character. The startup scan also looks wrong. It overwrites cntOfChanges for each location where it should add to it, and it marks a file found on disk but missing from the store as Delete, where it should be Add. Both probably hurt multi-location groups and files added while the service was down.

In the tests, I extend the duplicate-location test with a sibling folder whose name begins like the first and expect the group to list both. In the restart test I add a two-location group, stop the service, write a file into the first location, and start again. I then expect both locations back in order, version "1" to appear, and the new file's text to be in the stored content.